The growable byte buffer in the PCL code is called ProjectManager. That name says nothing about what the class does. ConnectionDictionary's fields, constructor and accessors are typed with it, so they read misleadingly. The type should carry a name that describes a byte buffer, so the encoder-pair code is understandable at a glance.

ProjectManager is an internal sealed class that holds a byte[] and a count, with a CHUNK_SIZE of 32. Its doc comment already calls it "a growable array of bytes," so the name is simply wrong for what it is. ConnectionDictionary stores two of these, selectingEncoder and selectedEncoder, as given, null included, and hands them back unchanged through PrintServer and NavigateClient. Anyone reading that class would guess it deals with project management rather than raw encoder bytes. I'm renaming the type to ByteArray rather than hiding the problem with a comment or an alias, because a descriptive type name clears this up everywhere the type appears.

In ConnectionDictionary only the declared types change. The null pass-through and the field-to-accessor mapping stay exactly as they are. Every other reference to the old name across the project needs updating too, and I still need to check those callers. No new test is needed beyond the existing ones compiling and passing, since behaviour stays the same.